The printing and form code converts data-row values, report fields and control values through the BrironexConvert helper class. The rest of the codebase is moving to the SwilConvert conversion class, so some files now use one class and some the other. This print path, the base forms and the sales screens should all call SwilConvert. Printed output must not change: draft, cancelled and unsaved prefixes, pole-display text, series and invoice lookups, multi-quantity columns and amount-in-words all have to behave as they do today. One conversion class everywhere makes the code easier to maintain.

In this print file, every conversion of a loosely typed value goes through BrironexConvert. That covers ToBoolean on the DraftMode and MultiQtyEditor columns, ToString on TrnStatus, DocumentNo, Series, the "__COM" header field and the DisplayString caption, and ToInt32 on the pole-display width parts in FSplit. It also covers ToChar on the first letter of TranAlias, ToInt64 on FKSeriesID and PKInvID, and ToDecimal on NetAmt and the AMTW-derived columns used for amount in words. The other changed files use the same class for Tag values, grid rows, date pickers and stock-check rows. The wanted state is that all of these calls use SwilConvert.

The job is to change the class name at each call site and nothing else. The arguments, the comparisons such as == true and the Trim() == "C" check, the (int) casts around ToInt32, and the branch order all stay the same. The branch order matters: cancelled is tested before plain draft because a cancelled document also has DraftMode set. If I touched that logic while renaming, the labels could change without anyone noticing.

I could keep the old name and add a using alias or a small forwarding class instead of editing every call. I'm not doing that because it hides which class really runs, and the next reader would have two names for the same thing. A direct replacement is longer, but each call site then reads the way it executes. Only the conversion class moves. The other Brironex-named types, such as BrironexTrueDbGrid and BrironexMessageBox, keep their names in the neighbouring files and are not part of this work.

Behaviour matching is the main risk. Before I rely on SwilConvert I need to confirm that it has every overload used here (ToBoolean, ToString, ToInt32, ToInt64, ToChar, ToDecimal, ToDateTime). It also has to treat DBNull, null and empty strings the same way as the old class. The cases that matter most are DraftMode or MultiQtyEditor being DBNull, a missing caption giving an empty string, and ToInt32 on a width string with spaces. ToChar receives a one-character substring, so its result on unusual input needs checking too. If ToInt32 returns a different type, the existing (int) cast still has to compile and keep the same value. If any of these behave differently, the draft labels or the padded pole-display line would change.

This print file is not the only one affected. The base transaction form, the list form and the sales stock-check code also call the old class, and so probably do other files. I'll search the whole solution so that no call sites to BrironexConvert remain, unless a deliberate exception is agreed. The project also needs a reference to the assembly or namespace that provides SwilConvert wherever it isn't already available.

Tests should pin down that printing a cancelled draft still prefixes DocumentNo and Series with "Cancelled", a plain draft with "Draft", and an unsaved document with "Unsaved". The watermark-versus-Prefix choice for dot-matrix and thermal formats should stay as it is. A pole-display caption containing an underscore should give the same padded string as before. FKSeriesID and nUID should come from the first Transaction row as before. An AMTW field with and without a suffix should produce the same words from NetAmt or from the named column.